The HTTP interface tests exercise adding and listing the scene-editor items: videos, labels, scenes with their points, floor details, areas and station structures. Nothing checks that editing or deleting any of these works. An edit that silently does nothing, or a delete that leaves a row behind, would go unnoticed until someone hit it in the UI. I want the suite to cover editing and deleting each of these items end to end. Scene edits need particular attention: the points sent with the scene should be matched to existing points by ID, and any point without a matching ID should be added.

The fixture already has helpers I can reuse: Get calls an endpoint and parses the JSON envelope, E URL-encodes, Unique makes collision-free names, Ids.Next gives random numbers, and Station creates a station of a given type. The existing tests, such as FactoriesShowTheirSuppliesAndSensors, mostly add things and read them back. So the Edit* and Delete* endpoints for scene items have no coverage. I'll put everything in one new test, SceneItemsAreEditedAndDeleted, because most items follow the same shape: create it, edit it, read it back, delete it, and confirm it's gone.

For videos and labels, the Add call returns the new ID in "data", so I can use that ID directly. I'll edit a field I can tell apart from the original, the link for a video and the remarks for a label. Then I'll find the row by ID in the list and assert it no longer appears after the delete. I'm using a random stationTypeID string so these rows don't accidentally match seeded data.

Scenes are more involved. AddScene takes a JSON pointData array, and I don't rely on AddScene returning an ID. Instead I look the scene up with GetSceneList filtered by its unique name. AddScenePoint does return something in "data". However, I re-read the point's ID from GetScenePointList by name, because I'm not sure the returned value is the row ID in the same form. After renaming p2 to p3 and deleting p1, the list should be exactly ["p3"].

EditScene with pointData is the interesting part. The point whose ID matches an existing one should be updated in place. The point with a made-up ID like "new" should be inserted. The resulting scene should then carry p3 and p4. I'll build that payload from the original points JSON by injecting an "ID" field, which keeps the JSON shape the same as what AddScene accepted. The assertion uses an equivalence check because point order isn't something I want to pin. I'll also rename the scene in the same edit, so the final lookup under the new name proves the name changed too. Deleting the scene should leave that lookup empty. Whether DeleteScene also removes the scene's points is probably worth a separate look, but I won't assert it here.

Floor details are found through GetFloorDetails by their unique floorName, and I only change floorViewParam. For areas, AddArea needs parentID=-1 to create a top-level area, and GetAreaList takes an empty level. I'll assert that the color changes from red to blue. Structures use SetStructureData with an empty ID to create a row under a fresh water-plant station. Since the station is new, GetStructureData should return exactly one row, and after DeleteStructureData it should return none.

No production code changes are planned. If any assertion fails, that points to a real gap in the matching endpoint. Across all items, the test should pin down three things: every Edit and Delete call reports success, the edited value is what comes back on the next read, and the deleted row disappears from its list query.